The shop screen script that sells the four pill types (R, S, D and E) for 5 coins each works, but it is hard to read. The price label field has a confusing name, the coin balance is read from PlayerPrefs twice at the top of the GUI method, four item variables are declared up front and only used inside single buttons, and each purchase goes through a throwaway temporary. Please tidy this so the purchase logic reads clearly, with no change to what players see or to the saved keys and values.

Right now the GUI method sets the skin, then reads "sumcoins" from PlayerPrefs into sumcoins, turns that into the string numofCoins, and reads the same key again into numcoins. It draws the coin texture and the balance label. Then it draws four buttons labelled with the field butttex2, which holds "5 Coins". Each button, when clicked and when numcoins is at least 5, writes numcoins minus 5 back to "sumcoins", reads it into a local temp1 to refresh numofCoins, plays the sound on soundobj, and bumps one of the counters "YrPills", "YsPills", "YdPills" or "YePills" through item2 to item5, which sit uninitialised at the top of the method.

Nothing here is broken; the trouble is noise. The double read of "sumcoins" returns the same value twice, the name butttex2 says nothing about the price it holds, and hoisting item2 through item5 to method scope suggests they are shared state when each one is touched in exactly one branch. The temp1 pattern repeats the same two lines in four places.

My plan is to read the balance once into numcoins and derive numofCoins from it, rename the label field to pricetext, collapse each temp1 pair into a single expression that reads the key and converts it to a string, and declare each pill counter inside its own button block with a name tied to its letter: rPills, sPills, dPills, ePills. I am choosing not to pull the four near-identical button blocks into a shared helper that takes the pill key and x offset. That would be a good next step, but it changes structure more than a rename-and-tidy pass should, and keeping the blocks side by side makes it easy to check that each still uses the same rectangle, key and price as before.

A few things have to stay exactly as they are. The PlayerPrefs keys and their default of 0 are untouched, so existing saves keep working. The button rectangles, the greater-or-equal check against 5, the subtraction of 5 and the order of write, refresh, sound and increment within each block are all preserved. butttex2 has no access modifier, so it is private; renaming it should not affect anything in scenes or prefabs, though I will probably search the project once to confirm nothing refers to the old name. Moving the counters into block scope is legal in C# because the four blocks are siblings, and the distinct names avoid any clash with outer locals.

After the edit numcoins is still the single value every branch compares against and subtracts from, read once per GUI pass as before, so purchase behaviour stays the same. The balance label still shows the value read at the start of the method.

For testing, I want to pin down that with a balance of 5 or more, clicking any of the four buttons lowers "sumcoins" by exactly 5, raises only the matching pill key by 1, and plays the sound; that with a balance below 5 a click changes nothing; that a fresh profile with no keys set shows 0 coins and refuses purchases; and that the button caption still reads "5 Coins". Checking the saved keys before and after each click, on a profile carried over from before the edit, confirms compatibility.